Saving a sale does not reliably post to the configured general-ledger accounts. The journal lines for sales, sales discount and sales tax look up their account codes from values on the sale form, which can be empty or out of date. Each line should always use the company's configured sale, discount and tax accounts.

When a sale is saved, the form builds the journal lines one at a time. Each line gets its account by querying Acccode. If TxtTotalreducemoney.Value > 0, it adds a discount line keyed on mSalediscountacc. With dCnt = 1 it adds the trade line keyed on mSaleacc. After incrementing dCnt it adds the tax line keyed on mSaletaxacc. The m-prefixed names look like form-local copies. They are probably filled only on some code path, or filled once and then left stale. So the lookup can miss the account or pick the wrong one. The project keeps global settings under a my prefix, such as mySeekauto and myDatabasetype. The configured accounts are probably mySaleacc, mySalediscountacc and mySaletaxacc.

I will point all three lookups straight at those my-prefixed settings. I could instead re-copy the settings into the m fields when the form loads, but that keeps two copies of the same value that can drift apart. I still need to check whether the m fields are used anywhere else in this form and could then be dropped. I also need to check what happens when a configured code is blank or missing from Acccode.

A test should save a sale that has both a discount and tax. It should then check that the discount, trade and tax lines carry the configured account codes. It should also check that changing the settings takes effect without reopening the form.